Finishing a fight never records whether it was a perfect win, so the perfect-win bonus depends on a flag nothing sets. The reward paid after a fight also disagrees with what the mode screen shows for the same mode and difficulty. Both should be correct.

`PlayerWin` and `PlayerLose` are empty, so `isPrefectWin` keeps whatever value it had before. The replay test only gets a perfect-win bonus because it sets `Game.isPrefectWin = true` itself. I'll set the flag when the fight ends instead. On a win it is true only if the player's HP bar, `p1Hub.IMG_HP.fillAmount`, is still full (>= 1f). On a loss it is cleared, so an earlier perfect win can't leak into the next fight. Reading the HUD bar is the simplest signal available at the KO, though a field on the fighter would probably work too.

The config lookup computes `df * 4 + gm`. Modes 4 and 5 (DAILY, TOURNAMENT) therefore run into the next difficulty's records, and the index doesn't match the mode screen, which uses six records per difficulty. I'll change it to `df * 6 + gm`.

The tests should pin down both behaviours. A win after taking damage shows a bonus of x0, and a win without being hit pays the bonus with no forced flag. The HARD story reward of 200 now matches the mode screen's label. The reward table's expected values move to 200 and 300.